The debug console's ad and offer-wall test code uses vague or misspelled local and parameter names. There is the typo "iinformation" for the Chillingo info object, "n" and "str" for the offer-wall reward handler's parameters, and "list" for the offer list in the offerwall completion callback. The doc comment already describes the reward as amount and text, so the names disagree with it. I want these names to say what the values are, so the debug tooling reads clearly. Behaviour and log output must not change.

In DebugConsoleBusiness, the method that opens the Chillingo bubbles builds a ChillingoInfoAD with an email into a local spelled "iinformation", passes it as the last argument to ChillingoOfferSDK.Instance.Initialize, then calls ShowBubbles. OnCoinsGetByOfferWall takes (int n, string str). Its doc comment calls the pair amount and text. It turns the test offer-wall server flag off through GameBuildVariables and logs both values. offerwallCompletionHandler takes a List<OfferData> named "list" and logs its Count. None of these names is wrong at runtime. They are only unclear, or in the first case a typo.

The fix is a pure rename: "information", "amount" and "text", and "offers". I'm keeping the renames local rather than touching types or signatures. OnCoinsGetByOfferWall and offerwallCompletionHandler are probably wired up as delegates elsewhere, and delegate binding depends on parameter types, not parameter names. Renaming parameters can only break callers that use C# named arguments. That seems unlikely for private callback methods, but I'll still grep for named-argument uses to be sure. The log strings keep their literal text, and each concatenation order stays the same, so the console output is identical. Usages inside each method body have to be renamed along with the declarations, or the file won't compile.

The Facebook debug console has the same problem: its like-pages loop names the item "s". I'm renaming it to "page" at the same time for consistency. No new test is really needed. Compiling, plus a manual check that the offer-wall reward log and the "Callback called with" log print exactly as before, covers it.